The profile loading code keeps the decrypted result in a variable called `save2`, which says nothing about its content. That makes the local and cloud load paths harder to follow. The variable names should make clear that the decrypted value is the JSON passed to `FromJSON`, with behaviour unchanged.

In the local load path, the encrypted string comes from PlayerPrefs under PROFILE and is decrypted with AES.Decrypt using PROFILE_SALT. The result goes into `save2`, which is then handed to profileData.FromJSON. The cloud path does the same thing: it decrypts the string produced by FromBytes with CLOUD_SAVE_SALT into `save2` and feeds it to otherProfileData.FromJSON. The name `save2` makes it look like a second save blob, when it is really the plaintext JSON. I'll rename it to `json` in both places and keep `save` for the encrypted input, so the encrypted and plaintext values are easy to tell apart.

This is a pure rename inside each method's local scope, so the logic does not change. Neither method probably already declares a `json` local, but I'll confirm that before building. The nearby rename in LevelsProvider (`numNormalLevels` to `numChallengeLevels`) is a separate readability fix of the same kind. No new test is needed, and existing load and merge behaviour should stay identical.